When a room change is requested and the chosen target room has already been occupied by another desk in the meantime, the change is refused with "换入的房间状态发生变化,换房失败". However, before that refusal, the passenger control system (enabled through Passengercontrol.Config) has already been told about a room change that never happens. It then holds wrong data about which room the guest is in. A refused room change should leave the passenger control untouched. It should receive no post at all, and the same failure message should still come back to the caller.

In the room-change service method, the work runs in a fixed order. The new order object is built first. Then, if Passengercontrol.Config exists in the current directory, Utils.Isopen() is checked and the external passenger control is notified. The ITV system is also updated through ChangeItvSystemRoom. Only after all that does the method check two things. It throws "换房失败" when orderNo is blank. It looks up the target room with RRoomBusiness.SearchRRoom by room code, hotel code and room type. It throws "换入的房间状态发生变化,换房失败" when the room's state is neither Constants.VC nor Constants.VD. So the validation comes after the side effects, and a refused change has already been pushed to outside systems that nothing rolls back.

The fix I want is to move the orderNo check and the target-room state check up, so they run right after the order object is built and before the Passengercontrol.Config block. Both checks are pure validation. They depend only on orderNo, targetRoom and hotelCode, not on anything the notification steps compute, so moving them changes no results on the success path. I prefer this to some kind of compensating "undo" call to the passenger control or ITV, which would be more fragile. The room state can still change between this check and UpdateUOrder. Still, the window becomes smaller, and a stale selection no longer reaches outside systems. When SearchRRoom returns no rows, the check is skipped as before.

A test should check in guests to both an origin and a target room. It should write a Passengercontrol.Config pointing at a local listener and request the change. It should then assert that the fault message is exactly the state-changed text and that the listener received zero posts.